In the Slot155 rose/jackpot sticky animation code, a counter is named `num`. Its name does not say that it numbers the matching rose symbols. Give it a name that says what it counts, so readers can follow the animation logic. Behaviour must not change.

The loop walks `lines` and each reel's icons in `SpinResult.viewReels`. For every icon in `Slot155Helper.RoseStickyIconsIds` or `JackpotStickyIconsIds`, it captures the current counter into `rosePixieId` for the closure and then increments it. The existing comment says it counts only matching symbols, so the rose number follows symbol order, not cell position. The name `num` hides this. I want `roseIndex`, which fits the nearby `rosePixieIndex` and `rosePixieId` names. It matches the renames of `num`, `num2` and similar in the Slot141, Slot167 and Slot200 files.

This is a rename only. The loop conditions, the capture into a local before the lambda, and where the increment sits all stay the same. The capture still matters, because the closure must not see the later value. No other code in the file uses this local, so nothing else has to change. Existing behaviour checks are enough. A test could pin down that roses are numbered by matching-symbol order, but the rename does not change that.